The backing field behind ConstraintName in this DTO has a meaningless name, cvb, which makes the property hard to read and maintain. The same kind of cryptic field names appear across the domain classes. They should get clear, conventional names, with no change in behaviour.

The ConstraintName property stores its value in a private field called cvb. The name tells a reader nothing, and it breaks the underscore-camelCase convention the class already uses for its other fields, such as _formulaTypeName and _constraintDetailInfo. The getter reads cvb. The setter returns early when string.Equals reports the values are equal, then assigns the field and raises notifications for "Constraint" and "ConstraintName". I am renaming the field to _constraintName and leaving everything else alone: the comparison, the early return, and both notifications in the same order.

I am not adding a property attribute or changing the string notifications to nameof. That would widen a pure rename. Other domain classes have the same problem and get the same treatment, each keeping its own comparison semantics. I still need to check that nothing reaches cvb by name, for example through reflection or serialization on fields. A test should confirm that setting the same value raises no notification and that a new value raises both.